Files dropped into the program's folders just sit there. In-house files in the converting folder never reach the outgoing conversion, EDI files in Incoming are never converted, and queued lines in as2out.csv are not retried. Anything that finishes a step and asks for the next pass fails, because receive.start is not implemented. The tray program should keep working in the background while it runs, and react at once when a step ends. Without that, the tool does nothing unless a user triggers each step by hand. A test should confirm that dropped files are picked up in both directions.

Right now, after Program.vorbereiten sets up the folders and the registry Path, nothing ever looks at those folders again. receive.start throws NotImplementedException, so any step that tries to trigger the next pass crashes. The fix is a single pass, Program.durchlauf, that routes files and queued lines, plus a background thread in the tray start that runs it in a loop. receive.start only signals an AutoResetEvent so the loop wakes early. A pass that is just a plain method lets a test call it directly, with no thread or timer.

In the test class, the registry save and restore currently lives inside StartCreatesDatabaseFoldersAndRegistryPath. The new test also calls vorbereiten, which writes the Path value, so it would leave the user's registry changed. I am moving the saved value and the Key constant to fields and doing the restore in Dispose. That way every test puts the value back, whether it passes or fails. The first test then shrinks to the call and its asserts.

The new test drops bestellung.asc into Converting and orders.edi into Incoming, then runs one durchlauf. An .asc file should go to valneriomain and an .edi file to edi2txtmain. I do not want real conversions in a unit test. So I switch lizenz.typen to a licence state that allows no conversion, under which each converter only logs to error.log and returns. I put the old value back in a finally block so other tests are not affected. The test then checks that error.log has both "keine ausgehende Konvertierung" and "keine eingehende Konvertierung". Those texts probably come from the converters, and I still need to check their exact wording. Together they show that each file reached the right converter.

There are edge cases to handle. A file that stays in place, for example after an error or with no licensed conversion, must not be handed over again on every pass. So I remember each file's write time and hand it over again only when it changes. Failed as2out.csv lines should wait [general] errormin minutes before the next try, as senden's messages say. An exception in a pass should be logged, not allowed to kill the thread.